In updateMeshVertices, the left/right angle values are computed with a hard-coded degrees-to-radians literal, 0.0174532925f. That magic number is hard to read and easy to mistype. The conversion should use Unity's named conversion constant so the intent is obvious. The computed angles should not change.

updateMeshVertices computes four values at the top for the ±45° left and right directions: negativeAngleSin45, negativeAngleCos45, negativeAngleSin315 and negativeAngleCos315. Each one multiplies the angle by the float literal 0.0174532925f, passes the result to System.Math.Sin or Cos, and negates it. The literal is simply π/180. Written as a bare number it hides its meaning, and any typo in the digits would silently skew the mesh. Mathf.Deg2Rad is the same conversion factor as a float, so swapping it in keeps the arithmetic at float precision and then widens to double inside System.Math, just as the literal did.

I could instead switch to Mathf.Sin/Mathf.Cos or compute in double with Math.PI / 180. That would change the precision path and could shift the vertex values slightly, which is outside a readability cleanup. Math.PI / 180 would also compute the conversion factor in double rather than float precision. The negation and the variable names stay as they are. A test could pin the four values to their current results, for example that negativeAngleSin45 is about -0.7071 and negativeAngleCos315 is about -0.7071.